Self-closing list wrappers such as ARRAY-ELEMENT-MAPPINGS are treated as empty only when they carry no attributes. An empty wrapper with an attribute is read as if it had children, which can misplace the reader. Any self-closing wrapper should load as an empty list.

Right now ReadFromXml clears ArrayElementMappings. It takes the skip-and-return path only when the element is empty and HasAttributes is false. A self-closing ARRAY-ELEMENT-MAPPINGS that carries any attribute falls through to the branch that reads children. An empty element has no children and no end tag, so that branch probably steps past the element and goes on reading sibling or parent content as if it were list items. The attribute check has nothing to do with whether content exists. IsEmptyElement alone tells me that.

I could special-case particular attributes, but attributes never change the fact that an empty element has no content. So I drop the condition and keep IsEmptyElement on its own. I also update the comment. The same guard appears in many other readers, such as VFC-IREFS, COMPONENT-IREFS, TYPE-MAPPING and HW-PIN-CONNECTIONS, and they need the same fix so that every reader behaves the same way. A test should load a self-closing ARRAY-ELEMENT-MAPPINGS with an attribute. It should check that the list is empty and that the next sibling element is still parsed correctly.